Several controller constructors reach the session through an unqualified `HttpContext.Current`. In this controller that name is probably not binding to the static ASP.NET request context. The per-session identity lookup must reliably use that static context, so the identity and page title load as intended.

Today the constructor checks the session for a key made of "DalriTra" plus the session ID. If the key exists, it decrypts the stored identity into objDalriTra, builds a UserPageManager from it, and sets the title. If the key is missing, the identity stays null. Inside a controller, `HttpContext` most likely resolves to the inherited instance property (an HttpContextBase) rather than the System.Web type. That property has no static `Current`, and it is not populated yet while the constructor runs.

I could read the instance `HttpContext` property instead, but it is not available during construction. A using alias would not help either, because the inherited member still shadows the type name. So I am fully qualifying `System.Web.HttpContext.Current` in both the check and the read. Some PayMaster controllers already do this only in part, and other controllers with the same pattern need the same edit. Behaviour otherwise stays as it is, including the null identity when the key is absent. A test should construct the controller with and without the session key present, and confirm that the identity and title are set only in the first case.